The skull enemy's vertical tile-collision code uses a hard-coded tile size of 16 when snapping its position below a ceiling or onto a floor. If the game's tile size changes, skulls snap to the wrong place. The snapping should follow the game's shared tile size.

When the skull collides vertically, it converts the collision tile index into a pixel position. Moving up (positive VelocityY), it sets PositionY to tileCollisionY times 16 minus half its Height, and adds one pixel when NormalGravity is false. Moving down (negative VelocityY), it sets PositionY to one tile's height above the tile's base, plus half its Height, minus one, so it rests slightly inside the tile. The literal 16 there duplicates the tile size. I'll replace each 16 with MainGameScript2.TILE_SIZE, which is probably the value the tile grid is built from. I'm referencing that existing constant rather than adding a local one so there is only one value to keep in sync.

The behaviour stays the same while TILE_SIZE is 16. The one-pixel offsets and the Height / 2 terms keep their current form. I should check whether other enemies or the player still hard-code 16 in similar snapping code. A test should place a skull under a ceiling tile and on a floor tile under both gravity settings, and check the resulting PositionY.